The updater builds its manifest URL with a hard-coded "Uplink/" application folder. That path segment needs to come from the shared URL settings, so the update location can change in one place and stay consistent with the rest of the app. The unclear local name used for the downloaded file's computed hash should also get a clearer name.

Right now the UpdaterService constructor builds _appManifestUrl by joining UrlConstants.GetBaseUpdateUrl(), a literal "Uplink/", the product name, and "UpdateManifest.json". The base URL already comes from UrlConstants, but the application directory segment is a literal in this class. Changing where updates are hosted therefore means editing the updater itself, and any other code that builds the same path could drift out of step. I'll use a UrlConstants.AppDirUrl member in its place. I still need to confirm that it exists and keeps the trailing slash, because the interpolation puts the product name right after it. The product name, which may contain spaces, is still inserted as-is, as it is today.

While I'm in this file, the local actKey in the hash check reads like a key rather than the computed SHA-256. I'll rename it to actualHash. The comparison against instruction.Checksum stays case-insensitive, and on a mismatch the temp file is still deleted. A test should check that the manifest URL equals the base URL plus AppDirUrl plus the product name plus "/UpdateManifest.json".